The latest-billing page no longer builds. Its code refers to named controls such as the amount, bill period, consumer details, readings, chart, loading indicator and last-payment popup, but the page class has no members for them. The page must compile again and keep showing the latest bill, the consumption chart and the last-payment details.

`LatestBillingPage` is a partial class whose `InitializeComponent` builds the page in code. It binds the title and sets `back_img.jpg` as the background. The rest of the page probably reads and writes controls by name: `txtamount`, `txtbillPeriod`, `MyLineChart`, `Loading`, `Popup`, the `txt_payemt_*` labels and the buttons. None of these are declared, so every reference fails to compile. The fix is to declare them as private fields on the page with the control types they are used as: Label, ScrollView, Button, ChartView, ActivityIndicator, StackLayout and DXPopup. `InitializeComponent` probably needs to assign each one when it builds the tree; I still need to check that it does, or the handlers will hit null references.

I'm keeping the existing names, misspellings included (`txtcosumerNO`, `txtConsuermName`, `activityIndicatior`, `txt_payemt_*`). Renaming them would mean editing every handler and data-loading method that uses them, which is more churn than fixing the build needs. A check should confirm three things: the project compiles, the page fills in the bill fields and the chart once data loads, and the last-payment popup opens with its name, date, amount and mode and closes from `btn_popclose`.